The coin-stack reward test checks how the animation works (coin positions, a log line) rather than what the player sees. It should prove that credits granted during the animation stay hidden until the first coin lands on the credits label, and then appear.

Right now the test waits three frames and sends PlayStackAnimation 5 to UIRoot/CoinStacks. It then checks that Stack0 has coins and that "FirstCoinHasReachedDestination" is logged. Last, it checks that the first coin sits on creditsLabel. None of that shows the credits label being held back and then updated, which is the behaviour players care about. A refactor of the coins or the log message would break the test even when the label still behaves correctly.

I'll rewrite it around the label. First I wait until the player's startup state has settled, keyed on Properties.keys reaching 25, so that no unrelated credit change moves the label. Then I record the label text, add 500 credits behind the stacks, and play the animation. Ten frames in, the label must still show the old text. After the wait it must come to equal the player's credits. The final check compares against credits.ToString(), which I assume is how the HUD formats the value; that still needs a look. The fixed ten-frame window also assumes the first coin has not arrived by then.